The base-controls demo window now has two new sheet pages, Items and Choose. Items holds a group view of folders. Choose holds a drop-down of fruits, an editable list of names and a search box with banner text, each with an auto label. The example's self-check run never opens these pages, so they are not exercised or captured. The run should drive both pages the way a user would, report what happens, count failures when the results are wrong, and save a picture of each page, the open drop-down included.

The check routine walks the window page by page. For each page it calls ShowPage, prints a line through Report, bumps failures when something is off, and calls Save with a "Base_" name. Today it goes straight from Colours to Panel. That means the GroupView, the ComboDropDown with its ListBox popup, the EditableList and the BannerTextProvider on the window are built but never touched. I will add an Items step and a Choose step between Colours and Panel, following the same pattern.

For Items, I select index 2 with SelectItem. The window's GroupViewItemSelected handler should then set ItemLabel to "Sent chosen", and I count a failure if it doesn't. For Choose, I open the popup with ShowDropDown and wait briefly. I find the single ListBox inside PopupControl and save PopupControl.PopupHost as its own image, since the dropped list lives outside the window. Choosing an item needs the list's Click handler to run. The handler sets Fruit.Text and hides the popup. I pick index 2 and invoke the protected Control.OnClick through reflection, which is the same approach the tests take with their Raise helper, rather than sending real mouse input. That should give "Plums" with DroppedDown false.

For the editable list, I select the second name, press its Button, type "Bert" and raise OnKeyDown with Enter on its TextBox. The expectation is that this commits the edit into Items[1]. This depends on how EditableList handles Enter, so that still needs a look. The banner text is only reported, not judged. One failure covers any wrong fruit, a list still dropped down, or a name not replaced. Save of the whole window comes last so the edited state shows.